The report code keeps category totals in an untyped collection, so every lookup needs a cast to CategoryTotalValuePair. That hides type mistakes until runtime and clutters the drawing code. The totals should be held with their real key and value types, so lookups need no cast and the compiler catches misuse.

Right now the loop walks the Guid keys of categoryTotals and casts each looked-up value back to CategoryTotalValuePair. That cast suggests the collection is probably a non-generic Hashtable or similar. It then draws the localised undefined label when the category id equals DatabaseManager.UnknownTaskCategoryId, and the category name otherwise. I want categoryTotals to be a generic dictionary keyed by Guid with CategoryTotalValuePair values, so the indexer returns the right type and the cast can go. I could keep the cast and only tidy up, but that leaves the weak typing in place, so I'm changing the declaration instead.

The declaration and the code that fills the collection sit elsewhere and still need a look. Their Add calls have to supply matching types. Any other readers that cast or test for null should also be checked, because a generic indexer throws on a missing key where a Hashtable returns null. Here the keys come from the collection itself, so the lookup holds. A test should confirm the report still lists every category once, including the unknown category under its localised label, with the same totals.